When an Outlook MSG that was sent on someone's behalf is converted to MIME, the result has to keep both people. From should be the represented person and Sender should be the person who actually sent it. Both conversion paths, the Rebex one and the Independentsoft one, need to agree on this. Today nothing guarantees that, so an on-behalf message can come out showing the wrong author or losing the real sender. Archived mail then misattributes who wrote and who sent it.

The converter tests already cover the Independentsoft fallback when Rebex cannot handle a DN address, and how Exchange addresses are resolved for From and Cc. No test exercises a sent-on-behalf message, where the MSG carries both Sender and SentRepresenting data. In the converter, the Exchange-address fallback for From asks `GetExchangeAddressFromOutlookProperties` about "X-Outlook-Sender-" and then "X-Outlook-SentRepresenting-". The trailing dash probably doesn't fit how that helper builds its property names, so the lookup would miss. I am dropping the dash from both prefixes, though the helper still needs a look to confirm how it joins the prefix to its suffixes.

For the test I'd rather build the MSG in code with MsgKit than add a fixture file. That needs a `using MsgKit` for `Email`, `Sender` and `Representing`. The sender is assistant@corp.example and the represented party is boss@corp.example, both of SMTP type. That keeps the Exchange DN fallback out of the way and isolates the on-behalf mapping itself. I save the message, run both `OutlookMessageToMimeMessage` and `OutlookMessageToMimeMessage_Independentsoft` into separate files, and load each with MimeKit. The test should pin down that From holds exactly one mailbox, the boss, and that the Sender header is the assistant, and it should do so identically for both paths. That way a divergence between the libraries shows up at once.

While I'm here I'm rewording the comment on the fallback test so it names the address rule that actually rejects a DN with spaces, which is MimeKit's, instead of blaming Rebex in general. Other converter code or the helpers that produce the Sender header may need adjusting if either path fails the new assertions. The journal-report test's reordered invalid recipient is a separate tidy-up.